Splitting a CSV record into field values gives wrong results. Unquoted fields lose their last character, both in the middle of a record and at its end. Fields after the first do not start right after the delimiter. In the final field, doubled quote marks are never turned back into single ones. Every field should come back with its full text, quoted or not, so the converted XML holds the right values.

Today, when a delimiter closes a field, the field is cut with length i - 1 - oldPos. The comment assumes oldPos sits just after an opening quote and i - 1 is the closing quote. That only holds for quoted fields. For an unquoted field it chops off a real character. The delimiter branch also never moves oldPos past the delimiter, so the next field does not begin where it should. For the final field, length i - oldPos is correct for a quoted field, because the closing quote is at i. For an unquoted field it drops the last character. The final field also skips the doubled-quote Replace that the delimiter branch does.

I will tell quoted from unquoted by checking whether the character just before oldPos is config.QuoteMark[0]. The oldPos > 0 guard covers an unquoted first field. For unquoted fields I use i as the end in the delimiter branch and i + 1 for the last character. I set oldPos to i + 1 after each delimited field, and I apply the doubled-quote Replace to the final field as well. Tests should cover: unquoted and quoted fields at the start, middle and end; a doubled quote inside a final quoted field; and an empty record still giving an empty list.